While importing events, a line that matches more than one parsed expression probably gets the "record already written" state cleared mid-loop, so it can be handled again. The employee lookup by Galsanix name can also leave database connections open if a query fails. Both should be fixed.

In the event-processing loop, every parsed expression that the event text contains sets bolZaznamOUdalostiZapsan back to false before dispatching on enumTypZpracovani. So once one expression writes the record, the next matching expression wipes that fact out. Whatever later checks the flag, probably to avoid a second write or to decide whether the event went unhandled, then sees a wrong value. I am dropping the per-match reset so the flag stays true once set. I still need to confirm that it is initialised to false once per event before the loop. Otherwise the value would leak from one event into the next.

In the employee lookup, the SqlConnection is opened and closed by hand. An exception from the command or reader therefore skips Close and leaves the connection to the pool's finaliser. Wrapping it in a using block disposes it on every path. I keep the explicit Close inside, which does no harm. The return of intZamestnanecID stays after the block.

Tests should cover two cases. One is an event matching two expressions, to check it is recorded only once. The other is a lookup whose query throws, to check the connection is released.